The per-BMS log record fills CellTemp1 and CellTemp2 from the board's two per-pair cell temperatures, CellTemperature12 and CellTemperature34. The BMS model now reports one cell temperature, so those members no longer fit. The logger should record the temperature the board actually reports, so that logging keeps working and the log columns stay in place.

For each BMS, the logging loop copies the four cell voltages with two decimals, then fills CellTemp1 from CellTemperature12, CellTemp2 from CellTemperature34, and BoardTemp from BoardTemperature. The BMS type now exposes a single Temperature for the cells instead of two per-pair readings. The cell panel control moves its two temperature labels to bms.Temperature in the same way, and it also stops overwriting small ShuntValues. The logger has to follow the same model.

I could collapse the two properties into one CellTemp column. That would change the layout of the log, so anything that reads these properties or the log target's columns would probably break. Instead I write Temperature into both CellTemp1 and CellTemp2 and keep the keys. Both fields will hold the same value, and readers need to know that. A test should check that both properties equal value.Temperature and that BoardTemp and the cell voltages are logged as before. Any other code that still uses CellTemperature12 or CellTemperature34 still needs a look.